The serial protocol code for the controller is full of bare numbers for control bytes: 0x11 for the baud-rate probe, 6 and 5 for acknowledge and end of exchange, 27, 24, 22 and 21 elsewhere, sometimes written as 0x16 instead of 22. A reader cannot tell a handshake byte from a command code or a sub-type without the protocol sheet, and the comments keep explaining what each number means. I want these handshake bytes to read by their usual ASCII control-character names across all the communication files. Nothing sent or expected on the line may change.

Today every exchange with the controller is written with raw literals. The probe in each baud-rate search sends (byte)0x11 and switches on the reply with case 6, case 27 and case 24. Commands go out as SendBef(code, 22, …), and most end with WaitCode((byte)6) followed by WaitCode((byte)5). Aborts send (byte)24, and the error-35 path sends 22 and then 24. The ID read tests for 6 and 21. The same values appear in other files as WaitCode(5, …) without a cast and as SendBef(0xE2, 0x16, …). These are the ASCII control characters XON, ACK, ENQ, ESC, CAN, SYN and NAK. The code never says so, which is why comments such as "After the 6 reply, the four ID bytes are requested with 22" are needed at all.

I plan to refer to them by name: XON, ACK, ENQ, ESC, CAN, SYN and NAK. They have to be compile-time constants of type byte. RxByte is switched on, and C# case labels accept only constants, so static readonly fields would not compile there. An enum would be cleaner on paper, but SendByte, WaitCode, SendBef and the byte comparisons would each need a cast, which brings back the noise I am trying to remove. A const byte converts implicitly wherever SendBef expects an int, and it matches WaitCode's byte parameter directly. These files all sit in namespace OUTM and call the same helpers, so the constants probably belong in the shared base or partial class. I still need to confirm where SendByte and WaitCode actually live, so that every file sees the names without qualification.

The care is in not renaming too much. Only handshake bytes get names. The command codes stay numeric: 0x31, 0x32, 0x61, 0x62, 0x63, 0x6A, 188, 202, 220, 241 and the rest. So do the sub-type cases after the ESC reply (case 2 and its siblings), case 32 in the status loop, and the payload bytes such as SendByte(2) and SendByte(1) in the IF6 commands. Naming those after control characters would be wrong even where the value happens to match. The one spot that looks like a payload is the comparison RxByte==27 in the sub-type 2 branch. That is the second ESC the protocol requires, so it becomes ESC as well.

Each substitution must keep the exact value. 0x11 is 17 (XON) and 0x16 is 22 (SYN), so both the hex and decimal spellings of SYN collapse to one name. In the status loop, ENQ and CAN both set WaitForENQ. That duplication is existing behaviour, and I leave it alone. Comments that still quote the numbers, like "a second 27" or "the closing 5", stay correct. I may reword some later, but the byte values in them remain true.

The other communication files need the same treatment: the heating-circuit commands 186 to 189, the IF6 and handwheel commands, and the address and VRef setup. Further files probably use the same literals too, and I need to search for WaitCode(, SendBef( and SendByte((byte) across the project. That way no stray 6 or 5 is left beside the named forms.

No behaviour should change, so a test should pin down the bytes on the wire rather than the names. Against a fake serial port, a test should check four things. The baud-rate probe sends 0x11. A reply of 24 takes the CAN branch, and a failed search sends 24. A command such as StopCAxis sends 0x62 then 22 and waits for 6. The error-35 path sends 22 then 24. A small check that the constants equal 0x11, 6, 5, 27, 24, 22 and 21 would also catch a typo in their definitions.